In the slider's text box commit handler, the local names `text` and `val` say little about what they hold: one is the typed string with its units suffix removed, the other is the number parsed from it. Give them descriptive names so the commit path is easier to follow, with behaviour left exactly as it is.

Right now the handler calls `ConvertBack` on `_ValueConverterGroup` with `TextBox.Text`. That call is expected to strip the units suffix. If the result is a string that `double.TryParse` accepts, the number goes into `Slider.Value`. This means the slider clamps it to `SliderMinimum` and `SliderMaximum`, and `Value` is then updated through `OnSliderValueChanged`. If parsing fails, the handler restores the last shown value. The names `text` and `val` are generic, and `text` sits close to `TextBox.Text`, which is easy to mix up. I'll rename them to `valueText` and `typedValue`. I'm keeping the pattern match and the `TryParse` call in place and not restructuring the branch, so the clamping and restore behaviour cannot drift.

This is a pure rename with no change in logic. Nothing outside this method refers to these locals, so nothing else has to change here. Other controls are getting the same treatment, with clipboard and rounding locals renamed in the same way. A test that is worth having, whether or not one exists yet, would check three things. Typing "12 px" sets the slider to 12. A value above the maximum gets clamped. Unparseable text brings back the previously shown value.